Starting a scene with no EnemyController crashes the player setup. In the Castle, the door dialogue also disappears as soon as the player touches the floor or anything else while still standing at the door. Player setup should work without enemies, and the dialogue should stay visible while the player is at the door.

In Start, `FindObjectOfType<EnemyController>()` is used directly to fetch the enemy's CapsuleCollider2D. When no enemy exists, that lookup gives null and the call throws. I'll make the lookup null-conditional, so `enemy` simply stays null. FindObjectOfType returns a real null when nothing is found, so `?.` behaves correctly here. Every later use of `enemy` still needs a check that it tolerates null. Other parts of the project are being fixed to the same end: Menu.PlayGame returns early when there is no save file. The job test now asserts that "Exception" does not appear in the log, but it checks only right after the no-save PlayGame run, before any level loads, so that assertion cannot pin this down.

In the Castle branch of the collision handler, a Door contact shows the dialogue, and every other contact hides it. A ground contact while the player stands at the door therefore hides it. I won't drop the else branch, because the dialogue must still close after the player walks away. Instead, I'll hide it only when `player` is no longer touching the collider of the object tagged "Door". That lookup assumes the Castle always has a door. The Castle scene setup now creates the Door before the hero, probably so the door already exists when the first contacts arrive.